When a FOD test finishes but the recorded messages contain no power-transfer phase, looking up the last Power_transfer_Phase throws. The test then fails or aborts instead of waiting. If there is no such phase, the test should wait the full 10-minute window and carry on normally.

Right now the code runs ModuleHelperTPR.updatePhasestoList over ObjComm.GetupdatedQImsgs() and filters it to Power_transfer_Phase entries. It then calls Last() and reads qIMsgs to get the elapsed time, using the first message's dStartTime and the last message's dStopTime. Last() throws when the filtered list is empty, so a run that never reaches power transfer ends in an exception rather than the cool-down wait. The sensible reading is that no power-transfer time has passed. The duration should be treated as 0, so that _10_MinutesDelay minus duration gives the whole window. I'll switch to LastOrDefault() with a null-conditional on qIMsgs and default the duration to 0 when that is null. This keeps the existing wait arithmetic unchanged instead of adding a separate branch.

An edge case that probably still needs a look is a phase that exists but has an empty qIMsgs list, because Last() would still throw there. The same pattern is repeated across the sibling FOD test files, so each copy needs the same guard. A test should feed in messages with no power-transfer phase and check two things: that no exception is raised, and that the computed wait is the full _10_MinutesDelay.